On the subscriber plan page, moving employees or billing period options between the assigned and unassigned grids can fail, and nobody ever finds out. Any exception while adding or removing members is silently swallowed. The grids are released, but the user gets no sign that the move or the reload went wrong, and nothing reaches the log for support to look at. These failures should be recorded in the application log along with the exception details. The user should also see an error message explaining that something went wrong, so they don't carry on with a plan whose assignments quietly failed.

The page has four membership handlers, two for the employee dual grid and two for the billing period options dual grid, covering adding to and removing from the selected list. Each one does its work inside a try block. It calls BeginUpdate on the grids, changes the assignments, reinitializes the members and non-members paging controls from the DataSource counts and HasMorePages flags, then calls DataSource.Validate(). The finally block calls EndUpdate(true) and Reinitialize() on the grids, so they never stay frozen. The catch clause is `catch (Exception)` with an empty body, so every failure is discarded without a trace.

That empty catch is the whole problem. If an assignment, a total-count query, or Validate throws, the user sees the grids redraw in some partly updated state and nothing else. Support has nothing in the log to go on. I want each handler to record the failure and tell the user, and I want to keep the finally behaviour exactly as it is.

In each catch I'll bind the exception as `ex` and log it at Error level through jaltaRen.Framework.Common.Logging.Logger.Log. The format string names the handler, for example "SubscriberPlanPage_EmployeeAddingToSelectedList. {0}", so a log entry points straight at the operation that failed. After that I'll call MessageBox.Show with Properties.Resources.ErrorUnknown, a newline and ex.Message as the text, Properties.Resources.ErrorMessageTitle as the caption, an OK button and the Error icon. These resource strings are probably already used for error dialogs elsewhere, which keeps the wording consistent and localizable. I still need to confirm both keys exist in this project's resources. I'm deliberately not rethrowing. These are UI event handlers, and an exception escaping them would go to the application's unhandled-exception path, which is a worse experience than a dialog. I'm also not narrowing the catch to specific exception types, because the failure can come from the data layer, the paging controls or validation, and the aim is visibility, not new recovery logic. Repeating the two lines in all four handlers isn't elegant, but a shared helper would add indirection for very little.

Some edge cases. The message box runs inside the catch, before finally, so it shows while the grids are still in BeginUpdate. Since EndUpdate comes after the user dismisses the dialog, the grids may look stale behind it. That matches the existing ordering and stays correct. If the exception comes from a step before Validate, validation is skipped for that attempt, the same as today. If ex.Message is empty, the dialog still shows the generic ErrorUnknown text. The Logger call gets the whole exception as its format argument, so the stack trace is probably included, depending on how the logger formats it.

No other code needs to change, provided the page already has access to MessageBox, MessageBoxButtons and MessageBoxIcon, which the WinForms usage suggests it does, and to the resource properties.

A test should force a failure in each of the four handlers, for instance a DataSource whose assignment or count call throws. It should check that one Error-level log entry is written with the handler's name and the exception, that the error dialog is shown with the exception message appended, and that EndUpdate and Reinitialize still run on both grids afterwards.